When the program writes its default format file, the special rows FirstRow, SecondRow, the separator row and FilterRow get the font size "8,25". That value has a comma decimal, so on machines whose culture uses a dot it is probably misread or rejected. The defaults should read the same on every machine.

Today, inside the If block that sets up Dialog1.ff1 with Set_Disable_Date(True), Form1 writes a "# Formatfile" header and four default lines. Each line gives the font as "Microsoft Sans Serif|8,25". Only a comma-decimal culture reads "8,25" as eight and a quarter. Under an en-US style culture it probably becomes 825 or fails to parse. Either way the default rows would come up with a wrong or missing font. I will write the size as the whole number "8". That has no decimal separator at all, so it parses the same everywhere. A size written from the current culture would make the file depend on the machine that wrote it, so I am not doing that. Losing the quarter point hardly changes how it looks. Format files that already hold "8,25" stay as they are; how the reader treats them still needs a look.

Dialog1 changes alongside this. Safefrm should test the name being saved, fname, instead of mylastFormatname. Bt_Format_4 should stop overwriting tb_4 with the combo text. The FormatTest test expects a chosen size to be saved as a plain "12" and applied to the grid cell. A test for the defaults should check that the special rows load with size 8 under a dot-decimal culture.